The editor forms (caption editor, property tree, gradient, line, area, arrow, point symbol, string list, vectors, double array and legend order forms) are each locked into one source file. I want every form class to be spread over more than one file, so form layout and hand-written logic can live apart. The caption editor file should also no longer carry the formula tokenizing helpers next to the form.

Right now TCaptionEditFrm is a plain class deriving from TForm. The same file also holds a nested Units namespace with a sealed RtCaptionEditor class. Its private IsSeparator treats space, '(' and ')' as separators. IsLeftSeparator adds '=', '<' and '>' to that set, and IsRightSeparator just defers to IsSeparator. Because none of the form classes are partial, no second declaration of them can compile. So I mark TCaptionEditFrm and the other forms partial, keeping their base class, fields and TUnitName attributes as they are. I prefer this to moving logic into subclasses or helper classes, because callers and any streaming that relies on the exact form type stay unaffected.

The separator helpers come out of this file. I still need to check whether IsLeftSeparator or IsRightSeparator have callers. If they do, those callers must still resolve to the same rules somewhere, probably in another part of the project, or the build breaks. Any other partial part must not repeat TUnitNameAttribute unless that attribute allows multiple uses. A test should confirm the project builds, and, if the helpers live on, that '=' ends a token only on the left while space and parentheses end it on both sides.